The ontology loader loses data on files written without indentation or line breaks between elements. A label, a cardinality value or an instance's datatype value is read correctly, but the element right after it is silently skipped. So a class's parent, a property's domain, or an instance's label can be missing when that element directly follows another text-valued element. Any valid RDF/XML OWL file should load the same way whatever its whitespace, since exporters and other tools often write compact XML.

Wherever the parser meets a text-only element, it reads the value with ReadElementString. That includes rdfs:label on classes, object properties, datatype properties and instances, the three owl cardinality elements inside a restriction, token values, and datatype property values on instances. ReadElementString consumes the whole element, including its end tag, and leaves the reader on whatever node follows. The surrounding loops probably then call Read again to move to the next node, so the reader steps past one node twice.

In indented files that second step only passes over a whitespace text node, so nothing is lost and the bug stays hidden. In compact XML the node after the end tag is the next sibling element. In a string like rdfs:label immediately followed by rdfs:subClassOf, the subClassOf element is skipped entirely. That is why the Car class would lose its Vehicle parent. In the same way, an instance whose label comes right after a datatype value would lose its label.

The smallest consistent fix is ReadString. It returns the text content and leaves the reader at the element's end rather than on the next sibling, so the loop's own advance lands on the right node. I could instead rework each loop to skip its Read after a ReadElementString, but that touches loop control in many nested places and is easy to get wrong. Swapping the read call in every spot keeps the loop structure as it is. I want to change all of the call sites in this file together, because leaving even one behind would bring back the skipping in that branch.

For edge cases, the token value keeps its IsEmptyElement guard, so a self-closing token still yields an empty string. For a self-closing label I should check that ReadString returns empty and doesn't leave the reader out of step. ReadString stops at the first non-text node, which is fine here because all these elements are expected to hold plain text. The cardinality values still go through int.Parse, so any stray whitespace inside them probably behaves as before.

A test should load a single-line OWL document and check several things. It should keep both classes, Car's parent when subClassOf directly follows the label, and the restriction count. It should also keep the datatype property's domain, both instances, a datatype value, and an instance label that comes after a datatype value. Separately, the export path now writes a property's base namespace rather than its default namespace. A round-trip test that puts a restriction on a property from another ontology covers that.